Loading routine details for Informix stored procedures fails on some routines. When the parameter-types column comes back NULL, the read throws. When extracting the precision and scale of DECIMAL, NUMERIC or MONEY parameters from the routine text, the code can throw or return the wrong values. Routine metadata should load reliably for these routines, and readers should be released when done.

Right now the loop over retprocs calls GetString(0) unconditionally, so a NULL parameter-types value raises an exception and aborts the load. Guarding with IsDBNull keeps paramtypes at whatever it held before. The precision/scale extraction for DECIMAL/NUMERIC/MONEY takes the routine text up to the parameter name, then grabs what sits between the last '(' and the last ')' in that prefix. That is the parenthesised text before the name, not the type that follows it. If the name is missing from the text, IndexOf returns -1 and Substring throws. If there is no ')' or it comes before the '(', the length goes negative and Substring throws too. I want to look after the name instead: find the first '(' past the end of the name, then the first ')' after it, and fall back to an empty string whenever either is missing.

The empty string then splits into a single element. The existing check for more than one element skips it, so no precision or scale gets set and nothing crashes. A case-insensitive match on a short name could still hit an earlier word, so this is not a full parse, but it is much closer. Neither retprocs nor retresults is closed today. Closing each after its loop frees the connection for the commands that follow it, though routineDetailsCommand runs inside the retresults loop, before that reader is closed. Tests should cover a procedure with a NULL parameter-types value, a DECIMAL(p,s) parameter with other parentheses before it, and a parameter whose name does not appear in the text.